The level's run time is never tracked, so StaticVariables.min and StaticVariables.second stay unset and any result screen reading them shows nothing useful. The timer should count up while the player rides, stop when paused, and freeze once the level is cleared or the bike blasts.

Level_Script's Update currently handles audio and reacts to colliderBody_Script.isPlayerDestroy, but nothing accumulates time for the run. StaticVariables exposes min and second, probably for display after a level ends, yet this script never fills them. I'll keep a running float in the script and add Time.deltaTime each frame. I'm using deltaTime rather than unscaled time or Time.time because pausing presumably sets timeScale to zero, so scaled time stops on its own. I'll guard the accumulation with !StaticVariables.isLevelClear && !StaticVariables.isBikeBlast so the value freezes at the finish or on a crash. I'll derive min and second by truncating to int and splitting by 60.

The counter lives on the script instance, so a reloaded level starts from zero. A test should check that the timer rolls over at 60 seconds, holds still during a pause, and stops once either end flag is set.